The e-commerce monitor crashes with an index-out-of-range exception when a parameter lookup returns no rows. This happens when building the error message for a failed or missing parameter, and when resolving a parameter's display name. The duplicate-parameter check has the same kind of fault: it throws a null-reference exception when either parameter is missing. These crashes hide the real error and stop the integration run. Missing parameters should be reported cleanly instead, with the run going on wherever possible.

Several spots in this service call `_muRepository.ObterParametroEcommerce` and then read `Data[0].NomeParametro` as soon as `HasError` is false. A call that succeeds but returns no rows therefore throws on the index, or on null if `Data` itself is null. Two of those spots exist only to build an error message, saying a parameter failed to load or was not found on the platform. So the crash happens while we are already reporting a problem, and the useful message is lost. The name-resolving method has the same weakness. In `VerificarDuplicidadeParametros`, `parametro1.Valor` is read straight away with no null check on either argument.

The smallest fix is to guard each read rather than change the repository. For the two error-message builders I check `Data?.Count > 0` next to `!HasError`. When there are no rows, control falls to the existing else branch, whatever message that builds, so the error is still reported. In the name-resolving method an empty result should not be treated as an API failure. I return the incoming `parametro` identifier as a fallback rather than throwing, because the caller only needs something readable. The existing throw stays for the real `HasError` case. For the duplicate check, if either side is null there is nothing to compare, so I skip the log. I don't guard a null `Valor`; that probably needs a separate look.

A test should set up a parameter lookup that succeeds with an empty list. It should assert that no index exception escapes, that the name lookup returns the raw identifier, and that a duplicate check with a null argument does nothing.